The UI test helpers can answer a modal form by type, but they cannot yet drive a full contract-editing scenario. We need to test creating a service contract end to end: fill the editor, pick a client in the selector, add an item with generated installments, and confirm any message box along the way. Right now a test cannot target a message box, cannot make typed text reach the view model, and cannot drive a selector in a compact way.

Right now QuandoAbrir<T> polls Application.OpenForms with a timer. It picks the last visible modal form of type T and hands it to the callback. That is fine for distinct view types. A message box, though, is just some Form whose runtime type is probably MessageBoxForm, so asking for QuandoAbrir<Form> would grab any modal. I'm adding an optional Func<T,bool> filter to the existing LINQ predicate, defaulting to null so current callers behave the same. On top of that goes RespondeMensagem. It filters by type name, because the type is not something I can reference directly. It reads the private msgbox_text field through Campo, which is probably a Mono implementation detail worth checking, and sets DialogResult. It also takes an optional list to collect the text for assertions.

Setting Text on a bound control does not push the value to the view model until validation, and the test never moves focus. So Digita writes each Binding in DataBindings explicitly. That covers TextBox and the masked or other value controls the item editor uses. Seleciona fills tbBusca and clicks btOk, assuming the selector confirms the first matching row. The new contract test should pin down the saved client and business unit, installment due days clamped to month end for day 31, the list row's total, and the summary row adding the new value.